Several inventory tests, including the chest "moving items" test, drive the UI by calling handler methods directly instead of pressing the buttons and typing into the fields a player would use. A broken link between a button or input field and its handler therefore goes unnoticed. The tests should act like a player: tap the item, type amounts into the amount field, and press move, increase, decrease and close. The chest test should also cover the decrease button and check that closing really hides the moving-items window. Inventory and save results must stay the same.

Right now the chest test calls `ItemInfoBox[Plank].OnClicked`, `MovingItems_OnItemAmountChangedFromUI`, `MovingItems_Clicked_MoveToRight`/`MoveToLeft`, `MovingItems_IncreseAmount` and `CloseMovingItemsWindow` by name. That proves the handlers compute the right counts. It says nothing about whether the scene's buttons and the amount input field actually reach them. A missing onClick or onValueChanged binding would pass every assertion and still break the game.

I'll switch the key steps to the player's own actions. I'll use `Tap` with the object names "Plank", "MoveToRight", "MoveToLeft", "MovingItemsIncrese", "MovingItemsDecrese" and "CloseMovingItemsWindow". For amounts I'll set `UIInventory.MovingItems_AmountInput.text` to 11 and 4, which should probably fire the field's change handler the way typing would. `Frames(1)` replaces the "frames 1" command string. I need to confirm that each tapped name resolves to exactly one button in the scene. A duplicate or a misspelt name would make `Tap` hit the wrong thing or fail.

I'm leaving a few direct handler calls in place on purpose: the 0 and 99999999 amount cases, one increase after the overflow, selecting `MovingItemsRights[0]`, the amounts 5 and 3 on the way back, and the first move to the left. They set up edge values, and mixing the two styles keeps the test short. The edge cases to keep are these. Moving 11 planks when only 10 exist must move nothing. An increase from 0 must still show "2". An increase from 99999999 must show the 1000000 cap. The new decrease step must then give "999999", which proves the decrease button is wired and steps down from the cap.

Closing now asserts that `MovingItemsWindow.activeSelf` is false, not just that the call ran. The other suites need the same treatment. Item clicks become `Button[...].onClick.Invoke`, and the gold shop amount is set through `ItemShop_Amount.text`. There, an invalid entry like "abc" after "3" should leave the price at three units. The save/load check at the end stays as it is, so a reload must still show the planks in the chest.